The projectile and missile scripts compare the players' canDamage flags against a throwaway local boolean that is always true, named shieldtrue in the projectile script and NEEDED in the missile script. This adds noise and makes the hit checks harder to read. I want these conditions to test the flags directly, with identical gameplay behaviour, so the collision code is easier to follow and maintain.

In ProjectileMove.Update I declare a local bool shieldtrue set to true. The three hit blocks then test HealthF.canDamage == shieldtrue, HealthC.canDamage == shieldtrue and HealthB.canDamage == shieldtrue, each before a short forward raycast. Comparing a bool to a constant true gives the same result as the bool on its own. EnemyMissileMove.OnCollisionEnter follows the same pattern with a local called NEEDED. I'm dropping both locals and using the flags directly as conditions. Nothing else in these conditions changes: the raycast distance, the tag checks and the order of the three blocks all stay as they are.

This is a cleanup only. Two quirks stay untouched. The comments note that one contact can apply damage up to three times in a frame when several flags are true. In the missile script, a hit counts if any player variant can be damaged, not only the one that was struck. Fixing either is a separate change. Any test should confirm that behaviour matches before and after: with a flag false the block is skipped, with it true the raycast and tag handling run as before. It's probably worth searching the project for other comparisons of canDamage against a true local, so the pattern goes away everywhere.